Two problems appear in the filtering document service wrapper. Renaming a document without giving a new path moves it to an empty path when it should stay where it is. Asking for a unique document name returns the underlying implementation's raw name instead of the name as filtered callers see it. Both break the filtered view's consistency, so callers get wrong locations or names they can't use directly.

In the rename path, once TryGetDocument finds oldDoc, the code builds a placeholder SplDocument with SplDocumentId.Invalid, the new name, and newPath. It then reverse-maps it through m_Predicate and checks it with Matches. When newPath is null it substitutes an empty array, so "no new path" turns into "root path". A rename with no path should keep the document's current location, so the fallback should be oldDoc.Path. Because oldDoc is already in scope, this is a one-expression change. It means the predicate check now runs against the real current path, and that also changes which renames the filter accepts.

In GetUniqueDocumentName the proposed name is reverse-mapped so the implementation checks uniqueness in its own naming space. The implementation's answer is then returned without change, so the caller gets an implementation-side name. I want to wrap the unique name in a document together with the reverse-mapped path, Map it back through m_Predicate, and return its Name. That keeps the two directions symmetric. The null-path fallback there stays empty, because there is no existing document to take a path from. Tests should check two things. First, a rename with a null path keeps the old path. Second, with a predicate that changes names, the unique name comes back in its filtered form and round-trips through MapReverse.